In the access levels grid of the settings form, an administrator can tick rights such as "create projects" for any contact, including clients and others who are not employees, and Save writes those rights to the database without question. Rights like these should only go to people whose role permits them. When a row asks for a right its person's role does not allow, Save should refuse that row, tell the user which person and role is at fault, and leave that person's stored rights unchanged. Valid rows in the same save should still be written.

Right now the save loop walks the grid rows. For each one it fills the shared GlobalTables.AccessInfo from the row through GetAccessInfoFromInfoRow and then calls GlobalTables.dbAccess.UpdateByID. Nothing in between checks the person's role. So whatever is ticked in the grid is stored, even for a client contact. The bug is simply that the save path has no validation step.

I plan to check each row's access info just before UpdateByID and skip the update for any row that fails. I am not going to stop the whole save at the first bad row. The comments note that there is one update per row and no transaction around them. Stopping partway would leave the earlier rows written and the later valid rows dropped, which is harder to explain to the user than "this row was refused, the rest were saved." I also considered disabling the checkboxes per role in the grid. That would only block the mouse, though. Values can still reach the grid by other means, such as SetRowCellValue, so the save path is the place that has to enforce the rule. The check should report a message that names the person and says their role is not allowed to create projects, starting "ACCESS LEVEL ERROR: " followed by the name.

The edge case that matters is a contact with no role at all. The admin/logo test builds its contact with a ClsContactWork that has no RoleID, and then adds an access levels row for it. If that test's flow saves access levels, which is probably the case, the new check would likely refuse that row and break the test for reasons unrelated to what it covers. So that test's work record needs the employee role, looked up by RoleCode "EE" from ClsDBContactRoles. I still need to check how the validator should treat a missing role. Refusing it seems the consistent choice.

The access levels test itself needs two people: a real employee, created with TasksTests.NewEmployee instead of a bare contact, and a client created as a plain contact. Both get access level rows. The OpenSettings helper has to return the messages shown during the run, so the test can see the refusal text. I need to confirm that it captures message boxes that way.

The test should pin down several things. The employee's saved rights are still exactly CreateProjects and IsEstimator set, with CreateContacts not set. A message starting with "ACCESS LEVEL ERROR: " plus the client's name and "'s role is", and ending with "not allowed to create projects", was shown. The client's stored CreateProjects is still false. The existing check that a non-main administrator does not see the registration panel should keep holding.